Backup and restore of the application data can't be checked by automated tests. Restoring runs only behind a WPF file dialog and a confirmation question, so nothing proves that a restore actually brings back the data that was backed up. I want tests that create a backup, change the data, restore, and find the original data again. They also need to confirm that a backup holds every company and that a second backup on the same day replaces the first. Behaviour in the running program must stay exactly as it is now.

Today the restore path puts three steps in one place. The private extractArchive clears TempDirectory if it exists, because ExtractToDirectory fails when files are already there. It then unzips the archive into TempDirectory inside a try/catch and asks the user to confirm. Once the file dialog returns and extractArchive succeeds, the code deletes paths.AppFullPath recursively and moves TempDirectory to the AppDataFolder under the ApplicationData special folder. A test cannot reach any of this, because the dialog and the question come first. I plan to move the two file steps into public methods. Extract(path) will do the clear and the unzip, and ReplaceAppData() will do the delete and the move. extractArchive will call Extract inside its existing try/catch, so extraction errors are still caught, and the dialog handler will call ReplaceAppData before it shows the success message. The order and the conditions stay the same. I'm not moving the dialog or the confirmation behind an interface, because splitting out the file steps is enough to test the outcome and keeps the change small.

The references to Settings.Default inside namespace DrabeNia.Modules.Backup become Properties.Settings.Default. A sibling DrabeNia.Modules.Settings namespace probably makes the bare name ambiguous or bind to the wrong thing, and the explicit prefix removes any doubt about which settings class the backup file name and the user backup path come from.

The tests should construct Backup without a message service and call CreateBackup(folder). They should check that the files under AppFullPath are a subset of the archive's entries and that data from every company is in it. A second backup on the same day should leave only Backup.bak in the dated folder, holding the newer data. For restore, the test should add data, back it up, change the data, then call Extract on the archive and ReplaceAppData, and assert that a fresh repository sees the data from before the change. It should also cover Extract running when a TempDirectory is left over from an earlier run.